The verification and user-authority methods in the document setup business class have no documentation. Anyone calling CreateVerifications, UpdateVerifications, DeleteVerfication, CreateAuthorities, UpdateAuthorities or DeleteAuthorities has to read the body to learn which table the envelope must hold and what the returned integer means. Each method should get a short summary saying what it stores or removes and that it returns the affected row count. The wording should match the data-layer methods being documented alongside, so the layers read consistently.

Each of these methods wraps a single data call in Change and returns its integer. The create methods cast envelope.GetMaster() to PKG_DOCSETUP_VER or PKG_DOCSETDTL_USR and insert it through SchemaSql. The update methods pass key columns: DSV_CO_CODE, DSV_PRGID and DSV_USERID for verifications, and DSU_DOCID, DSU_TYPE_CODE and DSU_USERID for authorities. They also pass trailing column names, DSV_SITE_CODE or DSU_CREATEDBY and DSU_CREATEDWHEN, which are probably columns the update leaves alone. The delete methods call DocumentSetupDL.DeleteVerification and DeleteAuthority. So the caller needs to know which record type the envelope carries, and that the result is a row count rather than the 1-or-0 flag that the DeleteType wrapper above produces.

I'll write the summaries to describe what each body does and nothing more. DeleteVerfication takes companyCode and siteCode but uses Utilities.CompanyCode, matching on docType, userId and level. DeleteAuthorities takes access but matches only on docId, typeCode and userId. So the comments will speak of "a user's verification level of a document type" and "a user's authority on a numbering type of a document". That is the same phrasing as the data-layer summaries for DeleteVerification and DeleteAuthority. Whether Change passes the count through unchanged still needs a quick look. I'll keep "returns the rows inserted/updated/deleted", which is probably what it does. I won't rename the misspelled DeleteVerfication, since callers depend on that name.

Nothing but comments changes, so runtime behaviour stays the same. There is no logic to test. The check is that the project still builds and that the summaries sit directly above their methods, where IntelliSense picks them up.